Exporting and importing points leaves file handles open, and a failed import can wipe out data it should have kept. When the file behind an import is too short to hold even its record count, the in-memory point list is already cleared, so the user loses every loaded point for nothing. The database-backed import has the same problem: it opens the database before the count is read and leaves it open when that read throws. I want both import paths to leave existing state untouched when the header can't be read, and I want every export and import to release its file.

Both importPoints methods read the count with objIS.ReadInt() before the try block, so a truncated file throws out of the method right there. In the in-memory version, poiColl.Clear() runs first, so that throw leaves the list empty. The doc comment even says that a failed open leaves it empty. In the database version, a PoiDB is created and db.open() is called before the count read, so the same throw leaves a database open with nothing to close it. None of the StreamReader or StreamWriter objects are disposed on any path either, so the underlying file stays locked until finalization.

The smallest fix is to move the destructive or resource-taking step after the count read. Clear() then runs only once a count is in hand, and the PoiDB is only constructed and opened after that point. I'd rather reorder than wrap the count read in its own try/catch. That keeps the behaviour the comments describe, where a too-short file throws instead of returning 0, and only changes what state is left behind. For disposal, I'll use a using declaration on the StreamReader in both imports. In the exports, the ObjectOutputStream is built on fileWriter.BaseStream, so I'll put a using declaration on that base stream. I'll also update the comments that describe the old ordering, so they match what the code now does.

Tests should check four things. A file with too few bytes for the count throws and leaves poiColl with its previous contents. The database import never opens the database in that case. A file shorter than its declared count still ends through EOFException as before. After either export or import finishes, the file can be reopened for writing. Other callers of these methods probably need a look to confirm none of them relied on the list being cleared when an import fails.